When a friendly chopper is sent to a point, it flies there, but its rockets are not aimed at that point. I want the chopper's rockets pointed at the location it is sent to, so that its arrival and its firing line up with where the player directed it.

Right now SetFriendlyChopperParams calls helicopterUnit.MoveTo(moveToPoint) with only a destination. It then picks currentTargetCombatUnit as the enemy nearest that point and turns on AllowAutonomousCombat. Nothing in that call tells the helicopter where to point its rockets, so rocket aim does not follow the commanded point. The fix is to pass moveToPoint a second time as an aim point, MoveTo(moveToPoint, moveToPoint).

This needs a MoveTo overload on HelicopterUnit, or a changed signature, that takes a rocket aim position. That lives in another file, and any other callers of MoveTo still need a look. If the signature is changed instead of overloaded, those callers must be updated too. The nearest-enemy selection and the autonomous combat flag stay as they are. If enemyList is empty, the target is null but the aim point is still set. A test should check that after this call the helicopter's rocket aim position equals moveToPoint and its move destination is unchanged.